The hex fields of the write, read and response number forms lose their leading zeros. If I type "00FF" into the write hex box, it turns into "FF" and the bit count drops from 16 to 8. A response of "01F4" shows as "1F4" with 12 bits instead of 16. This matters because the hex width sets the frame size sent over SPI, so the user cannot ask for a wider word. What is wanted: hex text keeps its leading zeros exactly as entered or received, the decimal and binary fields still follow it, and the bit count reflects the full hex length.

Each form has three linked fields: hex, decimal and binary. Each field's change observer writes the other two through their generated properties, and those setters fire the other observers in turn. The chain stops when all three values agree. The problem is in that round trip. OnHexWriteValueChanged parses the text and assigns DecWriteValue and BinWriteValue. Their observers then write HexWriteValue back as the plain formatted number, which has no leading zeros. That replaces the user's "00FF" with "FF". Because the bit count comes from HexWriteValue.Length * 4, it shrinks too. The read and response hex observers have the same round trip.

I could make the decimal and binary observers preserve the hex width. But they have no reliable way to know the intended width, and adding guard flags to stop re-entry is clumsier. The simpler fix is to have the three hex observers set the decimal and binary values through SetProperty on the backing fields (_decWriteValue, _binWriteValue and their read and response twins). That still raises PropertyChanged, so the UI updates, but it skips the generated partial observers. Nothing then writes hex back. Edits made in decimal or binary still go through their observers into the hex property, and the hex observer then updates the third field without looping. Hex text produced from a decimal or binary edit still has no padding, which is fine because the user typed no hex width there. The bits properties are still set through their normal setters. I also need to update the summary comment, which currently says every observer fires the others.

The existing tests encode the old stripping, so they need updating. The "0x2g" case should now keep the "0" as a leading zero: hex "02", decimal "2", bits "8". The write-and-read response should stay "01F4" with 16 bits, and the read-after-write response should read "0ABC".